The export service still sends attendance and statistics exports to a separate attendance-generation call and user exports to the general one. The export library it uses has since changed, and its single generation entry point now produces every export type it supports. The service needs to work against the updated library and route all export requests through that one path. The request contract and response handling should stay as they are.

Right now the handler branches on request.ExportType. The eight user-related types (UsersAttend, UsersCardAccess, UsersOrgChart, UsersRFIDTimeout, UsersRFIDNoTimeout, UsersRFIDExpiring, UsersBiometricsExpiring, UsersUserRights) go to dataExport.Generate. Everything else goes to dataExport.GenerateAttendances. Both calls take the same arguments: type, format, user ids, from and to dates, PredictWorktime, language, UserExportType, and the out sourceObject. With the updated library, Generate covers statistics, user, ZENDENIA, BELVABEX, SAP and BAAN exports, so the branch no longer has a purpose. I'm going to replace it with one Generate call. I won't keep a type list and keep dispatching on it, because that list would drift from what the library supports. The filename flows into r.Filename exactly as before.

There is one edge case I want to state plainly in a comment: the user list exports from the older version are not among the types the new Generate produces. For those types it returns an empty file name. That behavior comes from the library, and it should be visible to anyone reading this code. The code after the call still needs a look to see how an empty filename is treated. The reports service is adjusted for the same library version at the same time, so both services have to build against it together. A test should check that a statistics type and a user type both reach Generate and return a non-empty filename. It should also confirm that a legacy user-list type yields an empty filename and not an exception.